The reminders test only covers the first step. Tapping Add on the Reminders page hands a new event to the calendar app, and the test checks nothing after that, because the phone host's calendar app never saves the event. So we cannot tell whether a new user's reminder actually shows up on the page, whether editing one keeps the edited event and drops the old one, or whether deleting it empties the list. The calendar app should save the event as if the user tapped Save. The test should then follow the reminder through listing, editing and deletion.

The current test links to Places, opens My Reminders and checks that the page has an Add toolbar item. It taps Add, settles, and asserts that a request starting with "insert (vnd.android.cursor.item/event)" with title=WELRODEX Reminder was made. Its comment says saving in the calendar app is not done yet, so the flow stops there. I expect the calendar app in the phone host to be made to save the inserted event. I have not confirmed yet how it returns the event to the app, so that still needs a look.

The list only shows up in the page script, so I observe it there. I set PhoneHost.Output to a filter that keeps lines containing "{refreshCalendar(" and push them onto a ConcurrentQueue, since output probably arrives off the test thread. A small Listed helper settles the phone and returns the last captured script. Settling moves out of the test body into that helper. I could check the database directly instead, but the script is what the page actually renders. One edge case: Last throws if nothing was captured, and that is an acceptable failure message.

The test should pin down three steps. After Add, the list contains 'title' : 'WELRODEX Reminder'. Following that entry's editHref saves a new event and lists it with the same title but a different editHref, which shows the first listed reminder is no longer the old event. Deleting it ends in refreshCalendar([]). For delete I build the link by replacing EditReminder with DeleteReminder in the href. That relies on the app's link naming, which I should confirm matches what the page itself issues. A Href helper pulls the value after 'editHref' : ' up to the next quote. The test gets a name that describes the full round trip.